The DatabaseUser entity still declares its access rules with the old, overlapping vocabulary: class-level kinds like EntityCreateOnServer, EntityUpdate, EntityUpdateOnServer and RemoteAccess, and property restrictions like Criteria and NotAccessible. The other entities are moving to one small set of access kinds and query restriction kinds, and DatabaseUser has to follow so it stays consistent with them. Every property must keep the access it has now. Login, FullName, EMail and the flags should stay readable in queries. Password, temporary-password and two-factor fields must stay fully hidden.

Right now DatabaseUser's class-level GuaranteedAcceessKind combines five members: EntityCreateOnServer, EntityDelete, EntityUpdate, EntityUpdateOnServer and RemoteAccess. Its properties use two QueryAccessRestrictionKind values. Criteria is on Login, FullName, IsDisabled, IsAdministrator, Photo, CanLogin, EMail and IsNamedUserLicenseAssigned. NotAccessible is on PasswordHash, PasswordSalt, ExportImportRights, the temporary password hash, salt and expiry, UseTwoFactorAuthentication, the password-policy flags and dates, and the two-factor secrets and their expiry. The other entities are being moved to a reduced vocabulary. For access kinds that is Read, Write, Create, Delete and ChangeState, with combinations written as explicit ORs. For query restrictions it is NoAccess, ReadOnly and ReadWrite. DatabaseUser has to speak the same language.

The main work is the mapping, and I want it to keep the meaning. I'll follow the conventions the sibling entities use. NotAccessible, None and NotQueryable all become NoAccess. Criteria, Queryable, Signature and OnlyLoadAllAndPartialLoad become ReadOnly. Accessible becomes ReadWrite. For the class attribute, EntityCreateOnServer maps to Create and EntityDelete maps to Delete. EntityUpdate and EntityUpdateOnServer both map to Write, because the new set no longer tells a client update apart from a server update. RemoteAccess maps to Read, since remote access to this entity is essentially the ability to load it.

Because two old members fold into one, the new expression ends up with Write twice. In a flags OR the second one changes nothing, so I'll probably write it out term by term so the old-to-new correspondence stays easy to check. It would be just as correct to drop the duplicate. One sibling entity ends up with Create twice for the same reason. What I lose is the server-only nuance of EntityUpdateOnServer and EntityCreateOnServer. If anything downstream relied on that distinction for DatabaseUser, it has to be expressed some other way. That needs a look before I call this done.

I'm deliberately choosing ReadOnly over ReadWrite for the old Criteria fields. Criteria meant the field could appear in query criteria, not that a client could write it through the query layer, so ReadOnly is the closer match. ReadWrite would widen access to IsAdministrator and similar flags. For everything now marked NotAccessible, NoAccess has to be the target with no exceptions. That covers PasswordHash, PasswordSalt, TemporaryPasswordHash, TemporaryPasswordSalt, TwoFactorAuthenticationSecret and TemporaryTwoFactorAuthenticationSecret. ExportImportRights and the password-policy booleans also stay NoAccess, even though they look harmless. Loosening them would be a behaviour change, not a rename.

Other things will probably need touching. Other files drop a static using of AttributesCommon and the RiaEnums namespace import once the new members are in use, so I should check whether DatabaseUser's usings still resolve and whether any become redundant. Any code that switches on the retired enum members, such as query validators or access-scope evaluators, will also need to follow. That sits outside this entity, but I should search for it.

A test should pin this down through reflection rather than by reading the source. It should assert that GuaranteedAcceessKind on DatabaseUser contains Create, Delete, Write and Read. It should assert that each password, temporary-password and two-factor property carries NoAccess, and that Login, FullName, EMail, IsDisabled, IsAdministrator, Photo, CanLogin and IsNamedUserLicenseAssigned carry ReadOnly. An end-to-end check would also help: a query filtering on Login still works, and a query that touches PasswordHash is still rejected.